Whenever the promotions loader is re-enabled, for example on returning to the menu, it downloads the promotions again. The new entries pile onto the old ones, so buttons can get the wrong image or link. The promotions should load once and stay correct. Finished image downloads should also release their resources.

Right now `OnEnable` starts `Load` on every enable. `Load` waits, then appends to `ImageUrl` and `url` and reads `ImageUrl[x]` and `url[x]` for each promo. The comment there already says these indices only match the promo if both lists were empty before the loop. On a second enable they are not empty, so each new `ButtnShow` gets an earlier promo's image and link. I'll start `Load` only while `ImageUrl` is still empty. I'm not clearing the lists at the start of `Load` instead, because that would download everything again and add more buttons next to the ones already there. With the guard, a load that never fills the list still gets retried on the next enable. The stale comment about indices goes away. I still need to check what happens if the object is re-enabled during the wait, before the list fills.

Separately, the download coroutine never disposes its `WWW` after `LoadImageIntoTexture`. I'll dispose it right after the texture is loaded. `ButtnShow` has the same download code and needs the same fix. A test should enable the loader twice and check that there is one set of promos, and that every button's `url` goes with its image.